The hours-balance lookup that sums an employee's minutes between a start date and a date still builds its query by pasting the employee number and text-formatted dates into the SQL. It should pass them as typed values, like the other lookups in the module now do. Boundaries stay inclusive, and it still returns a zero balance when nothing is found.

Today the function turns NumeroEmpregado into a number with CLng(Val(...)) and formats DataInicio and Data as 'yyyy-MM-dd' literals inside the Where clause. It then runs the query through LigacaoFastOLEDB.FastExecScalar. The dates reach the provider as text, so whether they compare correctly depends on how the database reads that string. Neighbouring functions such as ValidaMesAberto, SaldoAcumuladoPreco and getLingua are moving to LigacaoOLEDB.DefinirComando with named parameters and a DataAdapter fill, so I follow that same shape. I pass @Empregado, @Inicio and @Fim, using DataInicio.Date and Data.Date so the time part is dropped, as the old format string did.

The Codigos list stays concatenated. It is an In-list of variable length, and it is already screened by the Like pattern that falls back to "(Null)". If the fill fails or the table comes back empty, I use an empty string. A Null sum also becomes "" through the & "" concatenation. Val then gives 0, so strSomaHoras gets 0. A test should pin inclusive start and end dates, a range with no matching rows returning the zero balance, and sign handling for TipoHora 4 with Sinal -1.